The main screen's explore and order-board entry points refer to building types and an upgrade-stage value that the rest of the project no longer uses under those names. The project is being moved to a single naming for the dock and the order board and for the idle upgrade stage, and this screen lags behind. It probably does not build, and even where names resolve, explore and orders could read the wrong building. The explore button, the order button and their red dots should follow the dock and order-board buildings, and should open only when the building is idle.

Today MainUI looks up the explore building with BuildingType.Dock1 and the order board with BuildingType.Dock. It gates the order board, Eleme and Tribe screens on m_upgradeStage being EBuildingUpgradeStage.Active. Other parts of the project are settling on BuildingType.DOCK for the explore dock, used in ExploreMgr, RewardUI and Core's return-from-explore egg check. Other files use BuildingUpgradeStage.Free as the idle stage that buildings compare against, in the Farmland tap and model code, BreedingProgressUI and AnimalDetail. So MainUI still uses names that no longer match, and I expect it fails to compile until it is brought in line.

The mapping needs care, because "Dock" used to mean the order board here, while elsewhere DOCK now means the explore dock. In OpenExplore and the explore unlock check in the refresh code, Dock1 becomes DOCK. In OpenOrderBoard, UpdateOrderRedDot and the order-button unlock check, the old Dock becomes ORDER_BOARD. If I renamed Dock to DOCK mechanically, the order board would silently read the dock's level, dino and unlock data, and it would still compile. That is the mistake I most need to avoid. So I check each call site by what the method is for, not by the old spelling.

For the building lookups I follow the form the file already uses for Eleme and Tribe: GetBuilding((int)BuildingType.X, 1). OpenExplore already passes an index of 1, so it only needs the cast. OpenOrderBoard used a one-argument GetBuilding(BuildingType.Dock), which I switch to the same two-argument form for consistency. I leave the GetBuildingDataByType calls taking the enum directly, as they do now in this file, even though ExploreMgr passes an int cast. Whether both overloads exist still needs a look when I build.

Every EBuildingUpgradeStage.Active check becomes BuildingUpgradeStage.Free, in OpenOrderBoard, the Eleme opener and the Tribe opener. "Free" is what the other screens treat as the building not being mid-upgrade, so the meaning stays the same: open the screen only when the building has level above zero and is idle. I should confirm there is no separate stage value that meant "active" in some other sense. The sibling files all compare against Free, which makes that unlikely.

Edge cases mostly stay as they are. OpenExplore still treats a null dock1 from the `as Dock` cast as "no dock". OpenOrderBoard still returns early when the order board's data is missing. The refresh code still dereferences the upgrade data for level 1 without a null check, so that behaviour is unchanged. With ORDER_BOARD, the building lookup in OpenOrderBoard could return null while the data exists. I should check that the rest of that method handles this the way the Eleme and Tribe paths do. Other files using the old names are being updated alongside, and anything still referencing Dock1, Dock or EBuildingUpgradeStage will show up when I build.

A test should pin down the wiring. The explore button's visibility follows the DOCK unlock level. The order button and its red dot follow ORDER_BOARD's unlock level and data. Opening orders while the order board is upgrading shows the not-ready path, and opening it when the board is Free focuses the camera and opens the UI. The same Free gating should be checked for Eleme and Tribe.